Cutscenes can't carry a voice over. The end of the intro should be narrated: while that cutscene plays, its audio clip should be heard and the background music should go quiet. When the cutscene ends and the game goes back to the menu, the clip should stop. The cutscene test should check this behaviour.

The existing cutscene test plays through a cutscene that returns to the menu. It checks that Scene.cutscenes is enabled, that its panel is active and that the game speed is paused. After Seconds(7) it checks that cutscenes are disabled, the sim is null, the view is back on the menu and startGame is active. Nothing is said about sound. The example scene setup now gives cutscenes[1] an AudioClip as the intro's voice over, so the test should cover audio as well. I check state the player can hear rather than how the cutscene starts playback: Sound.instance.audioClipSource.isPlaying and Music.instance.audioSource.isPlaying.

During the cutscene the clip source must be playing and the music must not be. Once it finishes, the clip source must have stopped. Otherwise a long voice over could keep running into the menu. Whether music resumes afterward still needs a look, so I leave that unasserted for now. The cutscenes code itself probably still needs to play the clip and mute the music.